The EML224 sensor test does not recognise version and low-voltage replies unless the sensor's talker prefix is exactly the one the decoder expects. A firmware version reply is also reported as a bootloader version. These replies should be recognised whatever talker the sensor sends, and firmware replies should keep their own type so detection can rely on them.

Right now the message factory matches strSubTolker against TYPE_LOW_VOLTAGE, TYPE_BOOTLOAD_VER_RESULT and TYPE_FIRMWARE_VER_RESULT by exact string equality. The comment I'm adding says "??" is any talker, so these constants probably begin with a two-character placeholder for the talker. If so, an exact compare only succeeds when the real talker happens to equal that placeholder. On top of that, the firmware branch builds a plain MsgSoftwareVer, whose default constructor sets TypeOfMsg to TYPE_BOOTLOAD_VER_RESULT, so a firmware reply looks like a bootloader reply.

I'll keep the equality idea but compare only what matters. The lengths must match, and the incoming text must end with the constant minus its first two characters. That is simpler than pattern matching and leaves TYPE_PSWD_ACK and the other exact matches as they are. MsgSoftwareVer gets a constructor that takes the type, so the firmware branch can pass TYPE_FIRMWARE_VER_RESULT. The sensor dispatcher then has to accept that type too wherever it currently checks only for the bootloader result. A test should feed each of these replies with several talker prefixes and check the class and TypeOfMsg it gets back. It should also check that a subtype of a different length is not matched.